Lazy-loaded related objects in these entity classes react inconsistently to a null key. The note-fiscal item, creation session and alteration session getters only skip loading when the key equals an empty string. A null key slips past that guard and probably triggers a load attempt with no valid key. Null and empty keys should both count as "no related object", so the getter returns null without trying to load.

Right now the getters for Nota_Fiscal_Propria_Item, Sessao_Criacao and Sessao_Alteracao guard lazy loading with a comparison of the form key != String.Empty. The setter for myCerq_fiot_fkey can store a null, and null is not equal to String.Empty, so a null key passes the guard. The existing comment claims a null key doesn't trigger a load and the getter returns null, but the condition says otherwise. The session id fields probably have the same exposure. What happens next is probably a load using a null key. That part still needs a look, but the intent is clear either way: no key means no related object.

I'll switch each guard to String.IsNullOrEmpty and fix the comment so it matches. That's clearer than adding a separate null check to each condition. The sibling entity class has the same three getters and gets the identical fix. A test should set each key to null and then to empty with an open connection, and assert the getter returns null without any load attempt. It should also confirm that a non-empty key still loads.